Story NPCs (the two priests, the Paladin and Cleric trainers, and the Candle Knight) should never get an over-head health bar in the player's bar display. Today the tests only check that the priests' own bar component is switched off, not whether a bar actually shows up for them in the player's bar holder. The trainers and the Candle Knight are not covered at all. We want a check that matches what the player sees, for all five NPCs.

For each priest, the present test takes the CharacterBarManager from the NPC and asserts that it is disabled and has no BarDisplayPrefab. That checks a setting, not the result. A bar could still end up in the player's CharacterBarDisplayHolder by another route and the test would pass. The trainers and the Candle Knight are never checked. The other test suites are moving toward looking at the real bars under game.Player's holder. The sweep test now finds bars by TargetCharacter in that holder instead of building a fake holder, so I want this test to follow the same pattern.

I'll collect every CharacterBarListener under the player's holder, including inactive ones, and for each of the five UIDs assert the NPC exists and no listener targets it. This needs the Cleric namespace for ClericTrainer. The NotNull check matters. Without it, a missing NPC would pass the "no bar" check for free. I run the check after the existing 3-second tick, so the NPCs have spawned by then. Probably the bars hang off the holder by then too, though I should confirm that timing. The priests' equipment checks stay as they are.

Separately, the helper that builds test characters no longer sets TargetingSystem.TargetableFactions to Bandits, here and in the sibling helpers. I assume the runtime now sets targeting up correctly without it, but that still needs a look. The test should pin down only that none of the five NPCs appears as a bar target, not how the bar is suppressed.